Clicking the start-sending button in the test communications window while a query is already awaiting its reply kicks off a second query. That leads to overlapping "AAccel" requests and effectively two send loops running side by side. Starting should only send a query when nothing is outstanding. It should resume normally after a reply, a timeout or a disconnect, so the controller is never flooded with duplicate requests.

Today the start handler clears m_IsStopSending and calls Send() unconditionally. Send() passes "AAccel" to DalvaTroCommunicator with a 3500 timeout, and MessageReceived probably sends the next query after each good reply. If the user clicks start while a query is in flight, a second chain begins, and every good reply after that keeps both chains alive. The fix is to track whether a reply is outstanding. I set a flag just before the Send call in Send(), and the start handler only calls Send() when that flag is clear. Toggling m_IsStopSending is not enough, because that flag only controls whether the loop continues, not whether a query is already out.

The flag has to be cleared on every path that ends the wait. MessageReceived clears it first thing, including for "ERR" replies; otherwise an error reply would leave start blocked forever. The Timeout event clears it, and so does Disconnect. If a connection error is reported through some other event type, it probably needs the same treatment, and that still needs a look. Tests should check three things. Repeated start clicks during a pending query produce only one Send. Start works again after a reply, an ERR reply, a timeout or a disconnect. The first click with nothing pending still sends.